On a Classic Firebird server every connection gets the PID of the listening process, not the PID of the process that actually serves it. Killing a connection's process therefore goes after the listener rather than ending just that one connection, and the monitor cannot tell which process belongs to whom. Each Classic connection should carry its own server process, so that a kill ends only that connection. Separately, the latest-queries list shows a fetch count fixed at the moment the statement ran. It should keep counting the rows fetched afterwards.

Today AttachClient connects the server side. When the server is local, it asks YaIPHlpApi.GetPID_OnListenerPort who owns the listening port and stores that PID in m_oCon.iPID. The process name it gets back goes into a local variable and is thrown away. On SuperServer that is correct, because one process owns everything. On Classic, the listener hands each connection to a child process with the same name, and that child owns the server end of the socket. So every Classic connection reports the listener's PID, and a kill by PID hits the wrong process.

The right PID only exists after the handover, and the handover only happens once the server has answered the attach. That is why I can't settle it inside AttachClient. The place to do it is the successful op_attach answer, next to where bConnected is set. There, if m_oServer.bIsClassic and a PID was found at all, I look for the child. I keep the process name from the listener lookup in a field, m_sServerProcess. I walk Process.GetProcessesByName over that name and ask GetPID_EndPoints for each candidate's endpoints. I pick the one whose local port is our m_socket2's remote port and whose remote port is our m_socket2's local port. Each pair is one end of the same TCP connection seen from the two sides, so the match is exact. If nothing matches, iPID stays the listener's value, so the behaviour is no worse than it is now.

The iPID > 0 guard also covers remote servers. In that case no lookup ran, the PID is 0, and m_sServerProcess is null, so the name search must not run. I set the PID before SetConnectPriority and OnClient_Attach. The priority change and the first report to monitors should then probably use the child process, though I still need to check that SetConnectPriority reads iPID.

The second problem is in Statement_Done. It makes a copy of the statement's YaClientData as a LATESTQUERY record and hands it to the server. Later op_fetch answers only increment o_Req.oSt.oCD.iFetchCount, so the copy keeps the count from execute time. I could re-add or re-copy the record on each fetch, but that would churn the latest-queries list. Instead, Statement_Done will return the record it added, and the statement keeps it in a new oLatest field. Each fetched row then writes the live count into it, inside the same m_oLock block as the increment. Each execute replaces oLatest with the new run's record, so earlier runs keep their final counts. The null check handles fetches that come before any execute has finished.

I should still check whether the latest-query record is pushed to monitors as a delta. If it is, updating the field alone may not reach viewers that already have the record. The test only needs to read the record on the server side, but it is worth a look.

Tests: a Classic server stub started with FB_SERVER_MODE set to Classic, plus a fixture with IS_CLASSIC on. Two connections should report different PIDs, neither equal to the listener's. Killing one connection's process should drop that connection while the other keeps answering queries. For the fetch count, a select returning a known number of rows should leave that number on its latest-query record.